The static fields in the texture scaling class carry an unexplained "VriSuf" suffix: texColorsVriSuf, newColorsVriSuf, ratioXVriSuf, ratioYVriSuf, finishCountVriSuf and mutexVriSuf. The suffix adds nothing, makes the nearest-neighbour and bilinear scaling code harder to read, and doesn't match how the rest of the codebase is being cleaned up. The fields should have plain, descriptive names. The point-sampled and bilinear scaling must produce exactly the same pixels as before, with the same threading behaviour.

The class scales a Texture2D on several threads. Prog_ThreadedScale reads the source pixels into a static array, allocates a static output array of newWidth * newHeight, and works out the horizontal and vertical step ratios. For bilinear it divides by width-1 and height-1 so that x+1 and yFloor+1 stay inside the source. For nearest it uses the plain size ratio. It then splits the output rows into slices across cores and waits for a shared finish counter to reach the core count. Finally it calls Resize, SetPixels and Apply on the calling thread. Prog_PointScale and the bilinear worker both read and write that shared static state, and each bumps the counter under a shared Mutex.

The problem is naming, not behaviour. Every piece of shared state ends in "VriSuf", and why is unclear. Fields like newColorsVriSuf and ratioYVriSuf bury the meaning in noise, and the long bilinear expression becomes very hard to scan. Other classes are getting the same treatment, with fields losing that suffix. This class should follow the same convention: texColors, newColors, ratioX, ratioY, finishCount and mutex.

I'm keeping this a pure rename. The code does hint at a larger cleanup, such as moving the shared statics into the ThreadData object passed to each worker, or making the scaler an instance with its own state. Either would change how the threads share data, and it would mix a structural change into what should be a mechanical one. That would make it much harder to see that the output is unchanged. The fields w and w2 never had the suffix, so I leave them and ThreadData's start and end alone. The comments in this file describe behaviour rather than field names, so none of them need rewording.

I need to check that the new names don't collide with anything. The Prog_ThreadedScale parameters are tex, newWidth, newHeight and useBilinear. The workers use locals such as y, x, yFloor, xFloor, xLerp, thisY, yw, y1 and y2, and Prog_ThreadedScale uses slice. None of these shadow ratioX, ratioY, newColors, texColors or finishCount. A field named mutex of type Mutex is legal C#, and Mutex still resolves to the type. All six fields are private static, so the compiler confines the rename to this class and no outside caller can break. I still want a project-wide search for the old names in case anything refers to them by string.

Every use has to be renamed together, or the build breaks. That covers the GetPixels assignment, the ratio set-up in both branches, the lazy creation of the mutex, the counter reset and the wait loop. It also covers SetPixels, both worker bodies and the WaitOne and ReleaseMutex pairs. The other files in this sweep are handled separately. Because these fields are private, nothing here depends on their outcome.

A test should check that the output is bit-identical. Scale a small known texture with Prog_Point, for example 8 px down to 4 px, and with the bilinear path, for example 5 px up to 9 px. Then compare every output pixel with values captured before the rename, including the last row and column, where the width-1 ratio matters. It should also run once with a single core and once with several, so that both the inline slice and the worker threads are exercised. Running the scaler twice in a row shows that the counter reset and the reuse of the already-created mutex still work.